Several methods in SpanTracker use local variable names that say nothing about what the values are, such as num, s2, item2, flag, b2, value2 and a2. The code that clips initial spans to the snapshot, replaces a tracked span, and picks the active span for a query is hard to follow and review because of this, and the nearby comments have to carry all the meaning. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to span tracking are easier to get right.

The initial-span setup loops over the incoming om3 items. It computes a length with item.m(). If item.e_2() + item.m() runs past textSnapshot.Length, it clips that length. Then it builds a TrackedSpan over an EdgeInclusive tracking span, wires MarkStale and OnSpanChanged through item.c_2, and adds the TrackedSpan to a list. After that, it swaps the list into initialSpans with Interlocked.Exchange and disposes any previous entry whose Key is no longer present. The locals here are num, s2 and item2. I'll call them length, trackedSpan and previous. The name previous fits because those entries are the old contents that Interlocked.Exchange returns.

The replace path looks up key in trackedSpans. It records whether the old value was the activeSpan (flag) and whether it was disabled (b2), disposes it, builds a new TrackedSpan from range, and stores it. The new span becomes active when it is not disabled and at least one of these holds: the old span was active, the old span was disabled, or nothing is active. With flag and b2, that condition is opaque. With wasActive and wasDisabled it reads the same way as the comment above it. value2 becomes replacement. I'm leaving value alone, because it is the out parameter of TryGetValue and reads fine. The query path copies activeSpan into a local a2 before the null-conditional Intersects check. Calling it active keeps the intent: snapshot the field once, then test it and add it.

I'm renaming instead of pulling these blocks into helper methods. A rename can't change control flow, and the atomic swap and the lock and try structure around these blocks stay untouched. Refactoring them would be worth doing, but it would mix a behaviour risk into what should be a purely mechanical change. I'm also not touching the obscure member names like m(), e_2(), c_2() and range.a/range.b. They belong to other types, and renaming them would ripple outside this file.

The one subtlety is lambda capture. The predicate s => s.Key == previous.Key captures the foreach variable, so the rename has to cover both the declaration and the use inside the lambda. The lambda parameter s stays as it is. I also need the new names not to shadow fields or other locals in the same scopes. trackedSpan next to the trackedSpans field is the one to double-check. It differs by the plural, which is fine for the compiler, but it is worth reading carefully. Nothing outside these method bodies should need to change, since only locals are involved.

Tests should pin down that behaviour is unchanged. One case is a span starting at 90 with length 20 in a 100-character snapshot, which should come out clipped to length 10. Another is that previous initial spans whose keys are missing from the new set get disposed, while the rest are kept. For replacement, the tests should confirm that a previously active or disabled span hands activity to a non-disabled replacement, and that a disabled replacement never becomes active. The active-only query should still return the active span only when it intersects the given spans.